When the Jira integration view model loads stored data, the statuses for the selected project and issue type can be fetched twice: once by the background work started when the issue type is selected, and again directly afterwards. This doubles calls to Jira and can race when the status list is filled. Statuses should load once, and initialization should still wait until that load has finished.

Right now the SelectedIssueType setter starts OnIssueTypeSelection with Task.Run and chains a ContinueWith that updates the outdated fields on the UI thread. The task is thrown away, not stored. The initialization method sets up the api and awaits LoadStoredData, which assigns SelectedIssueType and so starts that background work. It then calls StatusesViewModel.Load itself, and the existing comment says statuses may be loaded twice. Judging by that comment, OnIssueTypeSelection probably already loads statuses, so the explicit call is redundant. I still need to confirm that.

I'll keep the task the setter starts in a field and await it in initialization instead of starting a second load. That keeps a single code path and still lets callers rely on statuses being ready. I guard on both SelectedIssueType and the field being non-null, because LoadStoredData may leave no issue type selected. One catch is that I'm awaiting the Task.Run task, not the ContinueWith, so the UI update of the outdated fields may still be pending when initialization returns. A test should check that after initialization with a stored issue type, the statuses load runs exactly once and has completed.